When a host command reloads the scene that is already active, such as restarting the current scene, the new load never gets its first frame, so its screen is not drawn. Any command that loads a scene, including the same one again, should get that first frame.

Right now the command handler saves Engine.CurrentScene before the switch. Afterwards it calls Engine.Step() only if the name has changed and no quit was requested. A reload of the same scene leaves the name unchanged, so the check misses it and the freshly loaded scene's screen stays undrawn. The name answers "which scene", but the real question is "did a load happen", so comparing names is the wrong test. I'll read a load counter, Engine.SceneLoads, before the switch and step when it has changed. That catches same-name reloads and still covers loads of a different scene. Engine has to gain that counter and increment it on every load. I still need to check that a failed load, where MissingScene gets set, does not bump it, or at least that stepping in that case does no harm.

The quit guard stays. Comments and empty lines still return early, before the counter is read. A test should run a command that reloads the current scene and assert that the screen is drawn. It should also confirm that a command that loads nothing produces no extra Step.